The door-fade stage records can't be extended from a separate declaration the way the other state hierarchies (door transition phases, power bomb explosion phases, charge-flare placement) are being made to allow. Today any second declaration fails to compile. The fade stages should accept one, with unchanged behaviour.

Today DoorFadeStage is declared as a plain internal abstract record, and its nested Running level is a plain abstract record too. C# rejects a second declaration of a type unless every declaration carries the partial modifier. A nested type declared in more than one place also needs each enclosing type to be partial. So the root alone isn't enough: Running needs the modifier as well. The leaf stages nested under Running probably need it too if they get separate declarations, and that still needs a look. The same pattern is being applied across the other state records in the project, which is probably so that companion code, such as state-graph registration, can live in its own declarations. Merging that code into this file instead would tangle it with the stage logic.

Adding partial changes no semantics. The private constructor still limits derivation to the nested records, and record equality and type tests against Running behave as before. A test should confirm the project builds and that stage equality and pattern matching on Running are unchanged.